The first-floor main hall setup has a local value called `height` that is not a height at all. It sets how far the stair landing reaches in from the +Z edge, along Z, and the size of the stair trigger rectangles. The same method also handles real vertical values (`floor0`, `floor1`, `dimensions.Y`), so the name keeps misleading anyone changing the landing or the stair areas. Please give it a name that says what it measures and update the comments that refer to it. The geometry, texture mapping and stair rectangles must stay exactly as they are.

In `createMainHallFirstFloor`, three floats are declared together: `width0 = 300`, `width1 = width0 + 151` and `height = 200`. The first two are X offsets measured inward from the room's west and east edges. `height` is never used vertically. It is subtracted from `centre.Z + dimensions.Z / 2f` to place the inner edge of each landing quad, in vertices 7, 10 and 11 on the left and 19, 22 and 23 on the right. It feeds the V texture coordinate as `height / dimensions.Y`. It also sets the Z extent, and for the side squares the X extent, of `mainHall1FStairsFull`, `mainHall1FStairsLeft` and `mainHall1FStairsRight`.

That is the problem. The vertical positions in this method are `floor0` and `floor1`, one unit apart, and the room's vertical size is `dimensions.Y`. A variable called `height` sitting next to those invites someone to treat it as the step rise or a wall height. Then the landing depth or the stair trigger areas change by accident. The existing comment already calls the value a depth: "This landing is height units deep from the +Z edge". The name contradicts its own documentation.

I'll call it `landingDepth`. A bare `depth` would be ambiguous next to `dimensions.Z`, which is the room's depth. The landing is the thing this value describes. I'm not making it a field or deriving it from `dimensions`. The stair rectangle comment says changing the room size does not move those areas, and tying the value to room size would change behaviour, which this task rules out. A local rename keeps every number the same: the quads still end 200 units in from the +Z edge, and the rectangles are still built from the same values.

I'll rename every use in one pass: the declaration, all six landing vertices (position Z and texture V), and the three rectangle constructions. For the right stair square, that includes the X offset `centre.X + width0 - landingDepth` as well as its width and height arguments. The comments that name the variable need the new name too. That covers the landing comment, the note that changing `width0` or the depth moves both the geometry and the stair areas, and the note that the side areas are squares of that size at each end. Those comments get rewrapped for the longer word. I'll also check the class for an existing field or property named `landingDepth` that a new local could shadow. Since the variable is local, nothing outside the method should need to change, though a project-wide search for other uses of these rectangles is cheap.

The texture V expression keeps dividing by `dimensions.Y`, so the mapping is unchanged. The `(int)` truncating casts on the rectangles also stay exactly as they are, so the integer bounds cannot drift.

A test should show that nothing observable moved. For a fixed `centre` and `dimensions`, the 24 floor vertices match the old output in position, normal and texture coordinate. That means vertices 7, 10, 11, 19, 22 and 23 sit at Z = `centre.Z + dimensions.Z / 2f - 200` with V = `200 / dimensions.Y`. The three stair rectangles also keep their values: the full area is `width0 * 2` by 200 starting at `centre.Z + 800`, and the left and right areas are 200 by 200 squares at either end of it.